Several local variables in the game manager have names that hide or misstate what they hold, and this makes the code harder to read and review. The Android auto-rotation check uses vague abbreviations for the Unity player class, the current activity and the system settings class. The return-reminder notification setup calls each scheduled future time "nowTime", right next to a real `now` value. I want these locals, and similar ones in other windows, to say plainly what they contain. Nothing the player sees may change: same rotation result, same notification texts, days and times.

Today `DeviceAutoRotationIsOn` opens the `com.unity3d.player.UnityPlayer` Java class as `actClass`, reads its static `currentActivity` into `actObj`, wraps `android.provider.Settings$System` as `actRes`, and calls `getInt` with the activity's content resolver and the key "accelerometer_rotation". It returns true when that value is 1. The logic is fine. The names are the problem. `actRes` in particular suggests "activity resources" when it is the system settings class, and `actClass` is the player class, not an activity class.

The notification block further down has a worse naming issue. For each of the five return reminders it builds a date from a `NOTIFICATION_DAY_n_HOURS` hour and a server date moved forward by `NOTIFICATION_DAY_n` days. It converts that date to Unix time and passes it to `NotificationHelper.CreateNotification` with the matching "notification_return_dayN" text. Those variables are called `dateTime`, `dateTime2` through `dateTime5`, and `nowTime`, `nowTime2` through `nowTime5`. They hold moments days in the future, and a separate `int now = Helpers.GetCurrentTime()` sits just above them. A reader can easily mix up `now` and `nowTime` and assume a reminder fires immediately. Calling them `returnDayNDate` and `returnDayNTime` ties each pair to its constant and its text key, and it also removes the odd numbering where the first pair has no suffix.

The code itself suggests a bigger change: the five blocks are identical apart from the index, so a loop over arrays of days, hours and keys would remove the repetition. I am leaving them as they are. The goal here is readability with no change in behaviour. Folding the constants into arrays would alter the file's structure and make a pure rename harder to verify, so that can be a separate change. The same applies to the rotation helper: only the names change, and the `using` block stays where it is.

The same kind of confusion appears in other windows, so I am fixing those too while I am here. In the finalize window, `maxCount1` and `maxCount2` become the current and next warehouse capacity. Its cost loop iterates `parkingCost` over building upgrade costs, which gets an upgrade name. In the event window, `speedUpSeconds` actually holds minutes: the value is divided by 60 and shown with an "m" suffix. `v` holds rect corners. `isUfoEmpty` is set to true when some box is fully loaded, which is the opposite of what its name says. Renaming it to describe "any box loaded" makes the `!` check before the prompt read correctly without changing the condition. Further files probably get the same treatment.

The edge cases are all about not changing behaviour by accident. Each new name has to be unique in its scope. Every use of an old name must be replaced, including the long `CreateNotification` lines and the string formatting in the finalize window, so that no old name is left and nothing points at the wrong pair. The literals must stay byte-for-byte the same: "accelerometer_rotation", the Java class names, and the localisation keys. The `now` local stays unchanged. Whether anything still uses it is worth a quick look, but that is outside this change.

For verification, the project must compile for both the editor and Android, since the rotation helper only does real work on device. A test, or a manual check on device, should confirm the following: the five scheduled notifications have the same titles, bodies and Unix times as before for a fixed server date; the auto-rotation check still reports the system setting correctly; and the UFO send prompt still appears only when no box is fully loaded.